Three financial reports in the trade program fail when the user picks the screen as the output: the posting-journal printout (a-nalog), the customer card by organisational unit (a-kart_orged), and the cash-book receipts (a-kasa_primi). Their on-screen grids did not ship, so the screen choice gives the user nothing useful, while the printer paths work. Each report should show its rows on screen without error messages. For example, journal 10/86 in unit 86 should list its invoice document, and cash book 86's receipt 1 should show 615.00 from customer 008601.

The printer route for these reports already has tests in this class. They check the stored-procedure call in Sql.Log() and count the spool files in Stampac.Spool. The screen route for PodgFinNal, PodgKartOrgEd and PodgBlagajna is a different path. Each form has a btnEkran choice that should open a grid after cmdPrikazi, but the grids were never shipped, so choosing the screen shows nothing or raises an error. Users need to browse a journal, a card or the receipts without printing them.

The fix probably belongs in the forms' display branch, and it still needs a look. Rather than rebuild three separate grid forms, I would route the screen choice through whatever common report viewer the harness reads with Izvestaj(). That viewer returns the rows as pipe-delimited strings. The data already comes from the same procedures the printer path uses, so the screen output should reuse that query and present it, not query again differently. That keeps the screen and the printout consistent.

Edge cases. The journal filter uses type, number and organisational unit together, so the rows must be limited to 10/86 in unit 86. The card takes a customer range (txtKomint to txtKomintDo); a range of one customer should still return that customer's documents, including a payment whose document reference is empty. The receipts use a number range from txtBrNal to txtBrNalDo; the test gives 1 to 1. Empty columns must still appear as empty fields between pipes, because the expected rows depend on the column positions.

Tests. For each report I enter the filters, pick btnEkran, press cmdPrikazi and capture Izvestaj(). Each test asserts that Poraki is empty, which proves no error or warning dialog appeared. It also asserts one row that pins the key columns. For the journal that is the invoice to the customer, document 801 for 8601 with reference F-8601. For the card it is the payment from the customer, 803 for 8601. For the receipts it is the 615.00 receipt from 008601 on account 1200. I use prefix and substring matches so the tests do not tie themselves to columns that don't matter here.